In the Phase 8 validation CLI's replay-tampering check, the list of replay records that each tampering case modifies is held in a local named `records2`. The name says nothing about what the list is for. The numeric suffix also suggests a second copy of some other list, which makes the per-case mutations and the later archive rewrite harder to follow. Rename it so it plainly says these are the tampered records of the case's own copy. Behaviour must stay exactly the same. Similar unclear locals elsewhere in the codebase are being cleaned up in the same way.

For each tampering kind, the loop copies the validated result with `ProjectSystemDesignService.Copy`. It reads that copy's replay records through `PortableReplayVerifier.ReadRecords` into a list and mutates the list. The mutations are: bumping `ActualPowerKW` by 7, forcing the state to `CompressorState.FAULT`, flipping an expected output's quality between Good and Bad, clearing inputs or expected outputs, or dropping the last record. The build, fingerprint and truncated kinds touch replay metadata instead. For the six record-level kinds only, `RewriteReplay` then rebuilds the archive from the mutated list. Finally the integrity hash is recomputed, so that rejection comes from the replay check itself.

The only problem is readability. `records2` hides that this list belongs to one case's private copy and is deliberately corrupted. A reader may look for a `records` it is supposed to differ from. I'll call it `tamperedRecords`. That name states both whose records they are, by implication the copy's, and why they exist. I considered `copyRecords`, but the point of the block is the tampering, so `tamperedRecords` reads best next to the `switch (kind)`.

Every use has to move together. That means the declaration, each case arm that reads or mutates the list (including the `Count - 1` index in "missing-frame"), and the argument passed to `RewriteReplay`. The `point` local in the quality case and the kind filter on the rewrite stay as they are. Nothing outside this block should refer to the local, so no other code needs to change. The related renames in other files (`scope`, `isVt`, `preparation`, `oldPointId`) follow the same pattern independently.

Since the logic is untouched, existing tests of the tampering cases should keep passing unchanged. They should still pin down that each record-level kind is rejected after the rewrite and the integrity rehash, and that the metadata-only kinds stay mismatched. A build that compiles cleanly confirms no stale reference to the old name remains.